Several comments in the source start with version labels such as "v2.5.1-ALPHA:" or "v1.9.0:". These tags add noise, fall out of date, and repeat history that version control already keeps. The comments should describe only what the code does, with the tags removed.

In App.OnStartup, two comments carry release prefixes. The one above the crash handler registrations is tagged "v2.5.1-ALPHA", and the one above the window position and size lookup from appsettings.json is tagged "v1.9.0". The CrashReport summary comment carries the same "v2.5.1-ALPHA" tag. None of these tags affects behaviour. They only record when a feature arrived, which version control already tracks, and they read as stale once the version has moved on. I am removing just the prefix and keeping the Japanese description as it is, so each comment still explains its block.

I am not rewriting the comments or changing any code. This is comment-only, so there is no behaviour for a test to pin down, and a normal build is enough to check it. Other files in the project probably carry similar tags, so I should search for the "vX.Y.Z:" pattern and clean them up the same way for consistency.